Running the export on an empty folder produces a wrong sheet. The header row should stay intact, and it should be the only row written. An empty folder should give a clean sheet with just the column headers, not a broken or overwritten header.

Right now the data block is always written into the range from Cells[2, 1] to Cells[results.GetLongLength(0) + 1, results.GetLongLength(1)]. When the folder is empty, results has zero rows, so the end corner falls on row 1. Excel normalises the two corners, so the range stretches up from row 2 into the header row. Assigning results to that range then writes over the headers. The fix is to skip the data write entirely when results.GetLongLength(0) is zero. I am not trying to clamp or reshape the range, because there is nothing to write and any range I built would still touch row 1.

The header formatting that follows uses its own range from Cells[1, 1] to Cells[1, j2], so it does not depend on results and should keep running unchanged. I still need to check whether later code assumes rngFullFormula was set or that data rows exist. A test should run on a newly created empty folder with FileExtension turned on. It should assert that the sheet holds exactly one row, "FileName|FileExtension".